Three methods in the control-file reader, ProbeInitRows, PFillContextInfo and DetectControlFileType, are hard to follow. Their locals carry meaningless names like num, num2, num3, flag, text, text2 and cellStr1 to cellStr3. A reader has to trace every assignment to learn which counter is a row, which is a column and which boolean ends a scan. I want these locals to have names that say what they hold, so the sheet-scanning logic can be reviewed and changed safely. Behaviour must stay exactly as it is: same cells read, same results, same highlighting and comments.

Today ProbeInitRows walks the UsedRange row by row and cell by cell. It records the first row with any text in num and uses flag to stop the outer loop once it hits a cell starting with "ignored", "implied" or "active". It also notes the "generic context" and "exclude type" rows along the way. PFillContextInfo walks from _contextStartRow to _contextEndRow using num as the current row and cellStr1 as the label in the label column. It reads specific contexts as pairs, with the name in one row and a column letter in the row below. DetectControlFileType finds an "objecttype" header, counts the non-empty values under it, and maps one value to 1 and more than one to 2. If nothing is found it returns -1, or 1 when useDefaultSetting is set. None of that logic is wrong. The problem is only that the names hide it.

I will give each local a role name. In ProbeInitRows, num becomes firstFilledRow, flag becomes keepScanning and text becomes cellText. In PFillContextInfo, num becomes row and cellStr1 becomes label. In the specific-context block, cellStr2 and cellStr3 become contextName and contextColumn, num2 becomes lastInvalidCol, and flag becomes nextCellEmpty. In the exclude block, the value becomes excludedType. In DetectControlFileType the names are cfType, objectTypeCount, objectTypeCol, firstValueRow, headerFound, cellText and valueText. I am not pulling the repeated cell-reading into a helper or reshaping the loops, even though the code invites it. A pure rename is easy to verify by eye, and anything larger would need Excel-backed testing that I would rather do separately.

One small tidy-up goes with the rename. PFillContextInfo declares cellStr1 as string.Empty and then reassigns it on the next line. I will fold that into a single declaration of label initialised from Value2. The null-to-empty fallback stays right after it, so the later Equals and StartsWith calls still never see null.

There are a few spots to watch. Both nextCellEmpty booleans in PFillContextInfo live in sibling if-blocks, so they do not collide. contextColumn is deliberately overwritten with the resolved column number after get_Range succeeds. The catch path still writes the original letter into the comment text, because the assignment throws before it completes. I must keep that order. The name nextCellEmpty describes a re-read of the cell at i + 1 that tests only for null, not for an empty string. I am keeping that check as it is and just naming it for what it reads. row is incremented inside the specific-context branch to skip the letter row, and again at the end of the loop. Both increments must survive. firstFilledRow is assigned in ProbeInitRows, but I have not confirmed where it is used. I should check before assuming anything about it.

Nothing outside these methods needs to change, since all renamed identifiers are locals. The fields such as _contextStartRow, _colSettingsRow and _dataEndRow, the log messages, and the comparison strings stay the same. I should still build the project to catch any shadowing, for example row against another local in the same scope.

Tests should pin down the behaviour that the rename must not move. DetectControlFileType should return 1 for one objecttype value, 2 for several, and -1 for none, or 1 when useDefaultSetting is set. PFillContextInfo should resolve a letter like "C" to 3. For an invalid letter it should set ColorIndex 22, add the "Specific context X is invalid." comment, make only the last invalid comment visible, and return false. ProbeInitRows should set _fieldsRow and _dataStartRow to one and two below the settings row.